The asset manager still builds against the old shared library, VinitySoftCommon, and its table catalogue, TablesVSOFT. Both are being replaced by ZalteLinCommon and TablesRENTAREL. The job-site listing screen has to follow that rename so that it keeps compiling and keeps selecting the same job-site fields from SF_Chantiers.

Right now this job-site screen imports VinitySoftCommon and reads its field definitions from TablesVSOFT.SF_Chantiers. It uses schNoSeq, schBarcode, schDescription and schNote for the grid, and schInactif and schNoSeqParent as selection fields. The shared library now exposes the same things under ZalteLinCommon and TablesRENTAREL, so the old namespace and class names stop resolving. The fix is a straight rename of the using directive and of every TablesVSOFT qualifier. The field name strings, the GetListeChamps calls and UpdateFieldsAffichableDansGrid stay exactly as they are. I prefer that to adding an alias or a compatibility shim that maps the old name onto the new one. Sibling screens are switching to the new names in the same way, so a shim would only keep two spellings alive.

The same sweep has to reach every file in the project that still uses the old names, because one leftover reference breaks the build. That includes fully qualified calls such as VinitySoftCommon.ManipulationsDBase and other DBaseVSOFT members. I'll check that nothing is missed. For a test, the project should compile, and this screen should load the same columns and selection fields as before.